When no device record exists yet, saving an age grandfather entry stores a device without the entered age and date. The age typed into the form should be recorded, in the primary or secondary slot as selected, so the first save is not lost.

Right now, when the lookup in dev1 comes back empty, the code inserts newDevice directly. Whatever newDevice holds at that point, the age from etAge and the date from etDate are not put into it on this path. The first save on a fresh install therefore writes a record with no grandfather age or date. The else branch handles existing devices, and I leave it alone.

I parse etAge.Text with int.TryParse and insert nothing when parsing fails, so a blank or non-numeric field doesn't create an empty record. Inside that check I build a fresh Device. Based on primaryAge, I set either the PrimaryAgeGrandfatherAge and PrimaryAgeGrandfatherDate pair or the Secondary pair from newAge and etDate.DateTime. Then I insert it. One open question is whether the user should get feedback when parsing fails; the update path probably deserves a look for the same issue. A test should check that the first save with an empty table stores the age and date in the right slot, and that invalid input inserts nothing.